Several HUD window scripts carry throwaway locals and confusing names, such as a temporary string used only once or a variable called `start` that holds star objects. The ask is a readability cleanup that leaves behaviour unchanged, so this code is easier to maintain and review.

In this window two temporaries exist only to feed the next line. The weapon-speed label builds `ws` from `EquipUtils.MakeEquipPropertyValue(ev.weapon_speed, false)` and appends it at once. The skill-tip click handler reads the `labID` label text into `idStr` and parses it on the next line. I plan to inline both expressions. Evaluation order and results stay the same: the value is still appended before the `SHE_SHU_DANWEI` unit suffix, and `int.Parse` still throws on bad label text exactly as it did before. I am keeping things as they are otherwise, with no switch to TryParse, because that would change behaviour and this work is meant to be a pure cleanup.

The companion edits are renames in other window classes: `equipVo2` and `equipVo1` become `weaponVo` and `partVo`, `start` becomes `star`, a loop's `go` becomes `trans`, and a local `gameObject` that shadows the member becomes `go` or `tab`. I also drop a redundant `num` copy of the switch index. No tests need to change. A quick check is that the labels render the same text and the skill tip still opens for the right id.